Several public and private names in the game code are misspelled. Examples are linkTestSuccesAction, TesTLink and the isContantOther parameter of SetDragFlag in GameManager, and names like IsContantOher, CollitionShock, QuickEnabel, handelAnimationEnd and PlayToNextCharpt elsewhere. They make the code harder to search and read. Callers, including the tests and scene event scripts, have to copy the typos to use the API. I want these names spelled correctly throughout, with every caller and test updated to match. Gameplay must not change in any way, because this is a naming cleanup only.

In GameManager the link-test success callback is a public field, linkTestSuccesAction. The link check is a public method, TesTLink. CreatorTestLink calls it, and so does the settle check that runs after isCheckSleep is cleared. SetDragFlag takes a boolean isContantOther that decides whether the red contact flag is positioned and scaled. None of these is wrong in behaviour; the names are simply misspelled. The Debug.Log string inside the success branch also repeats the typo, so I'll fix that text too so the log line matches the field name.

This can't be done file by file, because the public names are used from other scripts. MainGameSceneEvent and CreatorTest both assign linkTestSuccesAction. The MainGameTests suite calls TesTLink directly and asserts it returns false when fewer than two platforms are loaded. Block passes its contact check into SetDragFlag positionally, so the parameter rename doesn't break it, but its own IsContantOher, CollitionShock, SetCollitionShock, QuickEnabel and beginShackAngle should be corrected in the same pass. LevelBtn has handelAnimationEnd, PlayToNextCharpt and detalAngle, which are worth fixing at the same time.

I'm renaming outright rather than leaving obsolete aliases for the old names. Everything that uses them lives in this project, and keeping both spellings would defeat the purpose. One risk is serialization. If any of these fields were serialized or wired up in the Inspector, a rename would drop the data. The UnityAction fields here are assigned in code, so that's probably fine, but scenes and prefabs still need a look for persistent listeners or references. Any other scripts that use the old names must be updated, or the project won't compile. The existing test that checks TestLink returns false with fewer than two platforms should keep passing under the new name, which confirms behaviour is unchanged.